The blueprint and combo-selection menus treat the plain, module-free tower as one of the combos and size their lists by the number of tower types, not by the combos that exist. Only real module combos should be listed, so that each shop blueprint matches a combo that can be bought and opened.

Right now `Prefabs.Combos` puts the `TowerType.Default` "BaseBasis" combo first, next to Gauss and the aura tower. `ComboResolver.ResolveCombo` starts from null and relies on that zero-module entry always being made, so it falls back to the plain tower. `GetCombo` finds any type in the same list. The menu scene builds one blueprint view and one combo selector view per `TowerType` value, which probably leaves views that do not match any real combo. I want `Combos` to hold only the combos that modules make. The plain tower goes in its own `PlainTower` field, in both `Prefabs` and `ComboResolver`, and `BootScene` copies it across. I could instead filter `Default` out wherever the list is shown, but that spreads the special case around. This way the menus can simply use `Prefabs.Combos.Count`.

`ResolveCombo` then starts with `best = PlainTower`. A listed combo replaces it only when the combo has more modules and is made, and the first listed combo still wins a tie. `GetCombo(TowerType.Default)` has to return `PlainTower` directly. The resolver test needs to set `PlainTower` instead of listing the plain combo. A shop test should pin down that buying the one-module blueprint costs 5 crystals and opens `DamageAuraTower`.